The lookup control has three faults, and each needs a regression test. First, typing `*` or `[` into the pop-up's search box is read as pattern syntax instead of plain text. The search should match only rows that literally contain what the user typed.

Second, with SelfSupport turned off, setting Value to null should clear the code box instead of failing.

Third, setting the combo's language to the one it already uses should leave the layout alone. Today a repeated setting can flip the code box back to the wrong side.

The pop-up search in LookupView builds a DataView RowFilter with a `like` pattern. It only doubles single quotes. In a RowFilter `like`, `*` and `%` are wildcards and `[ ]` are bracket syntax. So a search for "a*b [" is either misread or, with an unclosed bracket, probably rejected by the filter parser. The fix is to wrap each of those four characters in brackets so they match themselves. That escaping should apply to the Center, Left and Right operators but not to Equal, which uses `=` and needs only quote doubling. To test it, I add a fourth row to Items, (4, 'd4', 'a*b [c]'). I then pick search index 1, type "a*b [", press Enter, and expect exactly one row in the grid. Accepting that row should give Value 4. The extra row may change counts in other tests that search the same data, so those still need a look.

In the combo's Value setter, with SelfSupport off, the raw value goes into CodeValue through `_value.ToString()`, which throws on null. Converting with Convert.ToString makes null show as an empty code. The setter also compares boxed objects by reference, so an equal number counts as a change. Switching to Equals fixes that as well. The test sets Value to 7 and expects the code "7", then sets null and expects "".

SetUIControls mirrors every child horizontally each time it runs, whether or not the reading direction changed. Setting English twice therefore mirrors the layout back to where it was before. I could add an equality guard in the UIType setter, as LookupView does. Instead I compare txtText's RightToLeft before and after the language switch and return early when it is unchanged. This also covers two different language values that share a direction, which is probably how Farsi and Persian relate. The test sets Persian and expects the code box at Left 150. It then sets English twice and expects Left 0.

OnChanged in both controls currently swallows every exception, including the null-reference raised when nobody has subscribed. The handler call needs a null check, and subscriber exceptions should then reach the caller. The new tests have no handler attached, so they also show that raising Changed without a subscriber does not throw.